The rule parser accepts conditions that compare values of kinds that can never match, such as "a" > 3 or 1 || TRUE, and the mistake only shows up later, if at all. The comparison type check exists but does nothing. Such rules should be rejected at parse time with a clear "Tipos incompatibles" message naming the operator and both kinds. Operands whose kind is only known at run time must still be accepted.

At present comprobarTiposRelacion has an empty body, so every operand pair passes. The parser probably already calls it on each relational node, but I still need to check that. The fix belongs in this method. I need to work out a kind for each operand. Literal int and float nodes, and the arithmetic nodes mas, menos, por, dividido, mod and opuesto, give "numero". valor_string gives "texto" and valor_bool gives "booleano". Anything else, such as a business variable, a property path or a function call, gives null, meaning unknown. I put this in a small static helper and do not try to infer kinds through the tree. Without evaluation I cannot know what a variable holds, so an unknown kind has to match anything.

Each operator then asks for a kind. and and or need booleans. like and startWith need texts. The other operators need both sides to be of the same kind. Any side of unknown kind passes. A nested comparison also gives null, so the check stays lenient there. On a mismatch I call Utility.error with the node's texto and both kinds, using "desconocido" for a null kind. The test needs the exact message, so it will assert on it, probably as a thrown Exception. The test should show that $x > 3, [a.b] LIKE "x", TRUE && $y and 2 + 3 = 5.5 all parse. Int and float both count as "numero". It should also show that "a" > 3, 3 LIKE "x" and 1 || TRUE fail with the expected message. For the LIKE case that message names '=', so the test has to follow whatever text the parser gives that node.